The guard upgrade panel finds guards by comparing `m_info.SoldierType` against a bare `3`, explained only by a Chinese comment. That value is easy to misread and drifts silently if the soldier type numbering changes. The guard checks should name the guard type so the intent is obvious and stays correct.

In this file `SetCostGoldNum` and the purchase handler each test `m_info.SoldierType` against the literal `3` to pick out guards. One test picks the upgrade cost lookup through `GetSoldierUpgradeInfoById`. The other test routes a purchase either to `SendCostGoldPkg` or to the guard path, which is `PlayGuardUpEffect` plus the `AddSOLDIERBYTYPE` event, and that path applies only while `m_level <= 5`. Other UI code already compares against the `PublicData.Player.SoldierType` enum, e.g. `AIR_SOLDIER.GetHashCode()`. So I'll compare against `(int)PublicData.Player.SoldierType.Guard` instead of inventing a local constant.

Behaviour must not change. That depends on `Guard` actually equalling 3 in the enum, which I still need to confirm before relying on it. The cost rule, the gold/new-player gate and the level bound stay untouched. A test should check that a type-3 soldier still gets the guard cost and the guard effect path. It should also check that other types still send the cost packet.